The head-tracking code in the VR video player panel is hard to follow because of its names. The field that remembers whether the head was down on the previous update is called "locked", which suggests a lock that does not exist. The head-pose handler uses a one-letter name for the pose, and the cinema loader uses a vague name for the loaded prefab. I want these names to say what the values are, so the show/hide logic for the controller reads plainly. Behaviour must not change at all.

The head-pose handler takes a FenrelorTransform from the event args. It combines mZionVR.rotation with the pose's rotation and puts the panel 2 units forward along that rotation. From the pitch difference it sets mHeadDown. It then compares mHeadDown with the previous value to detect a transition. Going from down to up starts HideInputFocusPointCoroutine, which hides the controller after 3 seconds. Going from up to down activates mPanelController and stops any pending hide. Finally it stores the current value for the next update. That stored value is plainly "was the head down last time", yet the field is named mLastHeadLocked. A reader has to work out that "locked" means "down", and the two transition conditions read oddly because of it.

I am renaming the field to mLastHeadDown so it mirrors mHeadDown. The transition checks then read as last-down-and-now-up and last-up-and-now-down. I keep its initial value of true. That starting state matters: if the first computed mHeadDown is false, the handler treats it as a head-up transition and starts the hide coroutine. I want that first-update behaviour exactly as it is now. The field is private and only touched in this handler and its declaration, so nothing outside the class should depend on the old name. I will still search the project to be sure nothing refers to it.

In the same pass I rename the local t to pose, since it is the head pose and sits next to several other transforms. In LoadCinemaEnv I rename go to prefab, because Resources.Load returns a prefab that is then instantiated, not a live object. I am deliberately not touching other names. The spelling of mCinemaEnviroment and the separate mHeadUp field would widen the change beyond readability of this logic, and renaming a field used elsewhere carries more risk.

This is meant as a pure rename, so the check is that behaviour is identical. The panel position and rotation should match for the same pose. Each change in head state should still fire exactly one log and one action: the delayed hide when the head rises, and an immediate show plus cancelled hide when it lowers. Nothing should fire while the state holds steady. The first update with the head up should still start the hide timer.